The shared calculation that builds an anchor design from a module's business object fails for the soffit-of-deck member. That module's object has no edge distances, no moments, no sustained load, no short-term or reduced-torque flags, and no base plate thickness. Reading those members dynamically throws, so no deck anchor can be checked. The builder needs to accept such an object and treat each missing input as "no edge", zero or false. It must keep reading the real values from the modules that have them. A soffit anchor in the lower flute should then give a steel tension check.

Today the design builder reads everything off `x` dynamically. It passes `x.EdgeCxMinus` and its siblings to `ParseEdge`. It casts `x.MomentXAxis`, `x.SustainedLoadN` and `x.BasePlateThickness` straight to double, and it casts `x.IsShorttermLoading` and `x.IsReducedTorque` to bool. That works for business objects that declare all of these. A member that does not declare one makes the dynamic binder throw at the access, before any cast runs. The soffit-of-deck business object has none of these members, so the build stops and the deck module gets no result.

Not every member is a problem. Forces, load reversal, `IsTorquedAnchor`, the seismic selections and the plate coordinates are still read directly. I leave those as they are, on the understanding that the soffit object supplies them, though each one is still worth checking. The ones that need care are the four edges, the three moments, the sustained load, the two loading flags and the plate thickness.

One option is to branch on the module type and skip those reads for the deck. That puts knowledge of each module into a shared calculation, and it breaks again when another module lacks a different subset. A second option is to catch the binder exception around each read, which is noisy and slow. Instead I'll add a small reflection helper. It looks the property up by name on the runtime type and returns its value, or null when the property is absent. Each call site then goes through a conversion that already does the right thing with null. `ParseEdge` turns an unparseable or null value into 1e6, which means an effectively infinite edge, or no edge. `Convert.ToDouble(null)` gives 0 and `Convert.ToBoolean(null)` gives false. So a missing member reads as no edge, no moment, no sustained load, long-term and not reduced-torque loading, and zero plate thickness. I'll add a comment on the helper recording that intent.

Edge cases: the lookup uses `GetProperty`, so it only finds public properties. If any of these members are fields on some business object, or nullable, the behaviour changes. A field would read as absent. A null nullable value would become 0 or false, where the old cast would have thrown. I should confirm the existing business objects expose them as properties. `Convert.ToDouble` also accepts decimal and int values that the old cast handled, so modules that do have the members should still get the same numbers. The zero plate thickness paired with an empty coordinate list should keep `HasFixture` false. `ComputeProperties` still runs, and I need to check it copes with a zero-thickness, coordinate-free fixture.

Nothing else in this file should need to change. The deck module's caller, `CalculateSODM`, has to route through this builder, and it probably already does or changes alongside.

A test should open the soffit-of-deck template and place one anchor at the origin. It should set a 6 in. topping and a 1000 lb tension, then calculate. It should pin down no design errors, a tension demand of 1000, and a nominal steel strength of 0.086 × 110000 = 9460 lb. The steel DCR should be 1000 over 0.65 × 9460, and the governing tension DCR should be at least the steel's and below 1. That shows the deck path now reaches a real result rather than throwing.